The Tools menu in the main window has no way to open the gradient editor, so users can't load an image, turn it into a gradient, adjust it and save it to their gradients folder. Add a Gradients entry there. Reopening it should return the same editor, keeping its state.

Today GBMainWnd holds a few long-lived helper objects as fields, such as m_numericInput and m_appUpdate, and disposes them in Dispose. The Tools menu has no items at all, so the gradient editor form has no entry point. I'll add a "&Gradients..." item under ToolsMenu in the designer file and wire its Click to a handler on the main window. The handler creates a GradientEditor, passing the main window, the first time it's needed, and after that just calls Show on the same instance. That way the loaded source image and the slider settings survive between openings. This only works if closing the editor hides it rather than disposing it. The editor's own close handling needs a look to confirm that.

Because the instance can live as long as the window, Dispose has to release it with a null check, the same way the other helpers are released. A test should click the menu item, close the editor, click again, and check that the same instance comes back visible. Through the editor, it should also load an image, move the sliders and save into the Gradients folder.